The send queue currently picks up every unsent, undeleted sickness note published within the last 15 days. That includes drafts that never reached SAC and have no protocol id, so those drafts get posted to the cloud. The queue should send only notes that SAC has accepted.

Right now the send-queue loop reads SicknessNoteRete rows from the ClinicalRecords connection. It keeps the ones where Sent is false, Deleted is false and LastPublishedDate is later than now minus 15 days. Nothing in that filter says whether a note was ever accepted by SAC. A temporary certificate that was kept locally without a ProtocolId meets all the conditions, so it gets posted to clinicalrecords/sicknessnote as if it were a real certificate. The cleanest fix is to require ProtocolId != null in the same Where clause. Doing it in the query rather than skipping rows inside the loop means those drafts never enter the patient dictionary or the per-note try block at all.

Drafts stay untouched and keep Sent = false, so they can still be completed later and then go out once they carry a protocol. The test with the kept draft should call SendFromQueue and then assert that the cloud received nothing for sicknessnote and that the SendMEF page was not opened.